The main menu has no entries for printing the slips and labels of supplier orders and receptions. Stock transfers already have their "Edition des bons" and "Edition des étiquettes" entries. For orders and receptions, those screens can probably only be reached from inside the movements list. The back-rebate window, which lowers the purchase prices of a supplier's receptions over a period, also has no menu entry.

Users want all of these under the Stock menu, next to the reception revaluation entry. Each one should be gated by the same right its list-button counterpart uses. The back rebate should require the price-change right.

Right now this plugin's GetEntries ends with the two "Revalorisation du stock" entries, the menu item and the model-selection one, and then returns the array. The transfer plugin already lists "Edition des bons" under UIBonsTraEdit and "Edition des étiquettes" under UIEtiquettesMvtTra, gated by accesGetstockEditBonMvt and accesGetstockEtiquetteMvt. Orders and receptions have equivalent screens: UIBonsCdeEdit, UIBonsLivEdit, UIEtiquettesMvtCde, UIEtiquettesMvtRec, and the sheet editors UIEtiquettesEdit and UIEtiquettesLivEdit. None of them has a menu entry. RemiseArriereFrom has none either, so the back rebate cannot be opened from the menu at all.

I'll add VFormPluginEntry lines here, placed right after the revaluation entry so they follow it in the menu. I'll reuse the prefixes already in use (prefixeCdes, prefixeRecep, prefixeNego) and the same rights as the transfer twins, so a user's access stays consistent between the list buttons and the menu.

The first new entry passes "-" plus the revaluation path as its first argument. Judging by the transfer plugin's "-" entry, this probably puts a separator after "Revalorisation du stock", which splits the printing group from revaluation. I need to check how the path is matched so the separator doesn't land in the wrong submenu.

For the back rebate, RIGHT_CHGTPRIX fits because the screen rewrites the purchase prices of the period's receptions.

A test should find the entry through PluginManager by its CallEntry type. It should assert the menu path "&Stock|&Négoce|&Remises arrières", so I need to confirm that prefixeNego expands to exactly "&Stock|&Négoce|". The test then opens the form, sets the supplier and the dates, and invokes vOk_Click. It should check two things: a zero amount is refused and nothing is sent, and a rebate of 10 on 100 bought in the period brings a receipt's purchase price from 10 to 9. Similar lookups for the print entries would check each screen's type and right.